The no-ads product identifier "com.zenronia.bungle.ads" is written out separately in several test classes. MenuTests and PauseTests each keep their own private constant, and ProgressTests spells the literal inline. If the product id ever changes, or one copy gets a typo, the tests will quietly set or check the wrong product. The tests should take the id from one shared place so that every test refers to the same product.

Right now MenuTests declares a private `noAds` constant. It uses that constant in the store purchase-failed assertion and in the `Unibiller.SetPurchaseCountForTest` calls that mark the product owned and then reset it in a finally block. PauseTests has an identical private constant. ProgressTests passes the raw string twice. Each of these defines the same product id again. A mismatch would not fail loudly. It would just stop the owned state from applying, and the "no interstitial" tests might then pass or fail for the wrong reason.

Every one of these tests already depends on the `GameRun` harness, so that is the natural home. I'll put a public const `noAds` on `GameRun`, with a short doc comment saying it names the no-ads product. Then I'll drop the private copies and point every use at `GameRun.noAds`. A separate constants class would be one more file for a single value, and the harness is already the shared test dependency. The value stays exactly the same, so the "Purchase failed: " message check and the set/reset pairs behave as before. I need to change MenuTests, PauseTests and ProgressTests together, and I should probably search the rest of the test project for any other copies of the literal. No new test is needed. Behaviour does not change, so the existing store and pause tests still passing is the evidence that the shared constant is correct.